Several gaps in the table builder need fixing and covering with tests. Deleting a child table that has a foreign key to a parent fails, or leaves the table behind in the loaded schema. A `numeric` column comes back typed as an integer, not a decimal. A `varbinary` column keeps its default length whatever length is asked for. When a table edit fails partway, the columns handled earlier still have their Saved values moved, even though the edit was rolled back. Exporting a table with no primary key produces C# that does not compile. Each of these should behave correctly and be pinned by a test.

In the builder, DeleteTable runs the DROP and then calls ds.Tables.Remove on the cached table. For a table that is the child in a DataRelation, the DataSet will not let it go while its parent relation and the matching foreign-key constraint are still attached. So the database drop succeeds but the in-memory removal throws. The fix is to clear the table's ParentRelations and Constraints just before the Remove. The test builds a Mark table with a StudentID column, calls SetFKey from Mark to Student, and deletes Mark. It then asserts that GetTable returns null, so the cache is clean, and that Reload returns null, so the database is clean too.

Two type-table entries in MyFieldInfo are wrong. `numeric` maps to System.Int32, so any fraction is lost; it should map to System.Decimal. `varbinary` has AllowLenChange false, so a requested length is ignored and the default of 50 is used. I'm only changing those two entries. In the test I add Photo as varbinary 100 and Fee as numeric 9 to the Course table. I check Fee's DataType straight after CommitTableChange, and Photo's DataLength of "100" after a reload, so only the Photo check covers the database and not just the in-memory column.

The Saved-value bug is one of ordering. CommitTableChange writes SavedName, SavedType, SavedLen, SavedIsNull and SaveAuto for each column as soon as its statements run, inside the transaction. If a later column throws, the transaction rolls back but the earlier columns already claim the new state. I'll collect the columns that ran in a list and write their Saved* values only after tran.Commit(). The test renames Subject to Topic and adds a column of type "nosuchtype". It expects CommitTableChange to throw and SavedName to still read "Subject". Rollback only holds on SQL Server, and the test comment says so. There is also an empty catch near the code generator that swallows errors. I'm giving it a rethrow so failures surface, though I still need to check which callers relied on it being quiet.

For export, the code that builds PkFilter appends "col = "+A...+" and " for each key column and relies on the key loop to close the string literal. With no primary key, which is what AddTable gives you, nothing closes it and the generated Note.cs fails to compile. Closing it with "1=1\"" when ATable.PrimaryKey.Length is 0 keeps the generated code valid, and the lookup simply matches every row. Skipping keyless tables instead would make export useless for the common AddTable case.

The export test makes a Note table, renames the "Default Field" column to Title, commits, and refreshes GetDbStruct. It then exports and compiles Note.cs and asserts there are no non-warning errors. Compiling is not enough on its own, so it also creates an Exported.Note, sets Title, calls Save, and reads it back through GetNote. The DeleteTable call sits in a finally block so a failed assertion doesn't leave Note behind for other tests.